Several battle tests repeat the same loop by hand to drive a fight to its end. While the battle is in the fighting state, the loop presses the attack button. It stops once the expected "COPY_END_DO" message has been heard. The offline PK score duel, the arena fight and the pirate fight each carry their own copy of this loop. This makes the tests long, and it is easy for one copy to drift from the others. I want a single shared way to say "keep attacking until this condition holds, described as X". Each test should then state only what it waits for, with no change in behaviour.

Today each of these tests calls LoggedInGame.Until with a description and an inline lambda. That lambda checks whether Battle.Controller.getBattleState() is TYPE_BATTLE_FIGHTING, calls Battle.Hit() if so, and returns whether the recorder's Bodies contain "COPY_END_DO". The only parts that differ between copies are the description string ("the NPC band's end", "the opponent's end", "the pirate's end") and the recorder object (end or heard). Everything else is boilerplate that appears once per test.

I'll put a helper on the Battle test class next to Hit and Fighter, since it already owns Controller and Hit. It takes the description and a Func<bool> for the done condition, and wraps LoggedInGame.Until with the same guarded Hit before evaluating the condition. I could have baked the COPY_END_DO check and the recorder into the helper. But the recorder differs per test, so a plain predicate keeps it general and still reads well at the call site. The loop that hits until the pirate's HP drops below 3 is different: it calls Hit unconditionally with no state guard. I'll leave that one as it is, because folding it in would change its behaviour. The order inside each iteration stays hit-then-check, the same as every loop being replaced, so timing does not shift.

In this file both call sites become one-liners. The cast of heard/end.Bodies["COPY_END_DO"] and the assertions on copyid, wincharid and losecharid stay untouched. The pirate test in the other file switches over too. The existing tests are themselves the check: they should pass unchanged, still asserting on the copy-end message that the fight produces.